The `SetJournalNumbers` override holds the `rJournalNos` range in a local called `col1`, which says nothing about what it contains. The base `SetJournalNumbers` and other sheet helpers have the same problem. These locals should have descriptive names so the journal-number logic is easier to follow and maintain. Behaviour must not change.

This override of `SetJournalNumbers` takes the named range `rJournalNos` from `JSheet` into `col1`. It passes that to `WorksheetFunction.Max` to get `jnlMax`, and releases it with `Marshal.ReleaseComObject` in the `finally` block. The name `col1` only hints at a column. It hides that this is the journal-number range. It also reads poorly beside `lastPosted`, which is already named after its range. The virtual base method uses the identical `col1` pattern, so I am renaming the local to `journalNos` in both to keep them parallel. Alongside, I am renaming vague locals in the other sheet helpers, such as `eRange`, `descRange`, `currentCell` and `rowCell`.

This is a pure rename. Every use of the variable has to move together: the declaration, the assignment, the `Max` call, and the null check and release in `finally`. If I miss one, the build fails or the wrong reference leaks, so I will let the compiler confirm it. Nothing functional changes. The range name, the `jnlFrom < 1000` branch and COM cleanup order all stay as they are. No new test is needed beyond confirming that existing behaviour around journal numbering still passes.